The starting balances for a fresh install are written as literal defaults wherever the "Money" and "MPMoney" keys are read: 2000 cash and 10 MP. Tuning them means hunting down every copy, and one missed copy leaves screens disagreeing about the starting balance. There should be a single definition.

Today the result screen adds the round's totalCash to ValteRixPlayerPrefs.GetInt("Money", 2000) and rewards.mp to GetInt("MPMoney", 10) before storing them. Money.Awake seeds _money and _mp with the same literals, and the MP refund in MultiplayerExplanation does too. Nothing ties these copies together, so if someone changes the starting balance in one place, a player with no stored key gets a different amount depending on which screen reads first. I'm putting initialMoney and initialMP on GlobalVars, since that is probably already the shared place for game-wide values, and pointing all three readers at them. A private constant in each class would just keep three copies.

Behaviour stays the same as long as the new values are 2000 and 10. The comment in MultiplayerExplanation still says "10" and "130", so it will need rewording if the constant changes. I should also search for any other GetInt("Money"…) or GetInt("MPMoney"…) with a literal default. A test should pin this down: with cleared prefs, the result screen stores initialMoney plus totalCash and initialMP plus rewards.mp, and Money.Awake shows the same starting figures.